A few identifiers in the AutoReserveReceiver code are misspelled: a parameter reads "filed_name" and a handler reads "OnHostConected". They make the code harder to read and search. Please fix the spelling so the names read correctly, with no change in behavior.

The `GetText` method takes a parameter spelled `filed_name` and switches on it, handling null and empty string among other cases. The private handler for the "HOST_CONNECTED" event is named `OnHostConected`. The event dispatch switch calls it from that case, and the handler compares the event's HOST_NAME value against `SenderAddress.Host`. These are only spelling slips, but they hurt searching and make the names look odd. I will rename the parameter to `field_name` and the method to `OnHostConnected`, and update its call site in the dispatch switch.

Because the handler is private, the dispatch switch is probably its only caller, though I still want to search the whole project for other uses before renaming. The `GetText` parameter name only matters to callers using named arguments, so I should check for any that pass `filed_name:`. The event type string "HOST_CONNECTED" stays as it is. No new tests are needed beyond confirming the project builds and the host-connected event still reaches the renamed handler.